The output window does not remember whether the clock and the timer are shown. Toggling either one lasts only until the app restarts, while the mirror setting is kept. Both choices should be saved the moment they change and restored the next time the output window opens, just like mirroring.

Today only `OnIsMirroredChanged` calls `SaveSettings`. That method already writes `IsTimeVisible` into `Prompter.ShowTime`, and probably the timer flag into `ShowTimer` too. But nothing calls it when either visibility property changes, so those values reach disk only as a side effect of toggling mirroring. The fix I want is two more generated change hooks, `OnIsTimeVisibleChanged` and `OnIsTimerVisibleChanged`, that call `SaveSettings`, the same way mirroring does.

The catch is the load path. It assigns `IsMirrored`, then `IsTimeVisible`, then `IsTimerVisible` from the loaded settings, so each assignment would fire a save. The first save would write fields that are not yet loaded, and there would be three needless load-and-save round trips. Rather than detaching the handlers or reordering assignments, I'll add an `_isLoading` flag. It starts true, `SaveSettings` returns early while it is set, and it clears once loading finishes. A test should check that toggling each flag persists it, and that loading alone writes nothing.